Setting up a main camera is copied by hand in several places. The main menu scene, the player rig and a number of tests each create a "Main Camera" object, tag it "MainCamera" and add a Camera component. The copies already differ slightly, which makes them easy to get wrong. I want one shared way for scenes and tests to create a tagged main camera, optionally positioned and parented, so the setup stays consistent everywhere.

Right now `Scenes.MainMenu` makes a "Main Camera" at (0, 0, -10), sets the tag and adds a Camera. The player rig makes another one under "Camera Gyro" and passes that GameObject to `CameraRotation.cam`. Several test classes repeat the same three steps. One test even writes it in a single line that sets the tag through the component, and that form works only because setting a component's `tag` reaches its GameObject. The tag is what `Camera.main`-style lookups probably depend on, so if one copy misses it, that scene quietly breaks. I'll add a static helper in `Scenes` beside `Make`, taking the same optional position and parent defaults, and have it return the Camera component. Returning the component instead of the GameObject suits callers that want the camera itself. Callers that need the object, like the rig and `playerMovementt.cam`, can take `.gameObject`.

The tests then call `Scenes.MainCamera` in place of their hand-built versions. While I'm tidying test helpers, the `Body` helper duplicated in FlagTests and MovementTests moves up into `SceneTest`. It always adds a BoxCollider, so the MovementTests lander drops its extra collider call. Behaviour must not change. The existing tests that rely on a tagged main camera (indicator facing, scrapper dragging, score display) should keep passing, and that confirms the helper sets the tag and the position correctly.